The camera-shake event Player2_Shake uses an id that probably belongs to an existing Player event, so its senders and listeners can trigger each other's handlers. It needs its own unused id, and the note saying which index is next free must stay accurate.

Player2_Shake is set to 900001. The doc comment on the Player block says ids follow the pattern group base times 1000 plus a running index. That makes 900001 index 1 of the Player group, which is probably already taken by a Player event. Because senders and listeners match on the integer value, not the field name, a shake and whatever else owns 900001 would reach each other's handlers. The comment names 900109 as the next free index, so I give Player2_Shake 900109. I then move the comment on to 900110 so the next person does not reuse it.

I could pick some other spare number instead. Following the running-index rule keeps the block easy to scan. Code that uses Player2_Shake by name should pick up the new value. Any data or scripts that store 900001 as a literal meaning "shake" still need a look. Since these fields are static readonly, no switch case labels depend on them. A test should check that every id in the Player block is unique.